When a machine has a LayoutMap setting, invoice printing through Crystal still looks for the layout file only on the fixed file-server share, so layouts kept in that local folder are never found. When a LayoutMap is set, the layout should be looked for in that folder.

Right now the default-layout probe inside Task.Run checks three things. The name must be at most 50 characters, it must match the letters, digits and punctuation pattern, and the file must exist under the fixed \\fileserver.example\Database\Erp_Layout\ share. That works for bare layout names. With LayoutMap set, opdracht.Rpt is probably already the full path into that folder, since the Crystal test expects uit.Layout to be Path.Combine(map, layout); I still need to confirm where Rpt gets built. A full temp path can easily run past 50 characters and contains forward slashes and maybe a colon, so the pattern rejects it. Even if it passed, it would be probed on the wrong share.

I'll branch on LayoutMap <> "". When it is set, I call File.Exists on opdracht.Rpt directly; otherwise the existing name checks and share lookup stay as they are. The branch goes inside the same Task.Run, so the 5-second timeout still covers a slow or hanging folder. In VB, a Nothing LayoutMap compares equal to "", so it falls back to the share. The Crystal test with a temporary LayoutMap should show an empty Fout and the combined layout path.